The XML serialization helpers that take a namespace and an includeHeader flag do the same steps in every class, but their local variables are named differently in each one. That makes the copies hard to compare and review side by side. I want them read uniformly, with no change in behaviour.

In this method the stream is already called stream, but the writer is xmlWriter and the namespace map is xmlns. The sibling helpers use yet other names: memoryStream, XmlStream, xmlw, nss, nameSpaces, xmlSerializerNamespaces, and writerSettings or xmlSettings. The naming has drifted, and xmlns is also easy to misread as the XML attribute it produces. I'll use one short set everywhere: stream, settings, writer and ns. I'll rename only the locals and leave the serializer and result variables (ser, sXml and so on) alone, so each edit stays small and mechanical.

Every edit is a pure rename. The XmlSerializer construction, OmitXmlDeclaration = !includeHeader, the empty-prefix mapping to sNameSpace, the Seek back to the start and the ReadToEnd must all stay exactly as they are. I need to catch every use of each old name, including Close calls, or the build breaks, and also comments that mention a variable. A test should check that the output is unchanged for includeHeader true and false, with the default namespace applied.